When the template's standards are brought into a project, only the line styles made for the template are copied. Revit's own line styles keep the project's weights and colours, even where the template has changed them. So drawings come out with lines that do not match the template. Every line style should follow the template.

Today LineStyles takes the subcategories of the Lines category in the source, keeps only those whose Id.Value is above zero, and returns early if none are left. The idea was that Revit's built-in styles have ids below zero, so only the template's custom styles were worth copying. The trouble is that a template also sets weights and colours on those built-in styles, and dropping them throws that work away. A template with no custom styles at all even returns before doing anything.

The fix is to drop the id filter and take every subcategory. I want to keep one path for all styles rather than add a separate branch for the built-in ones. The loop body needs a check. Built-in styles always exist in the project already, so the loop has to find the existing subcategory, probably by name, and only set its weight and colour. It must not try to create one. I'll update the comment to say that styles are made where the project lacks them and are always given the template's weight and colour. A test should pin that a built-in style the template has changed comes out in the project with the template's weight and colour, and that custom styles are still created.